Two problems with the pheromone cologne. While it works, its icon should turn steadily, one eased turn every 3 seconds, instead of sitting still or spinning without the intended timing. Also, when the "use cologne" notice is opened a second time and cancelled, the banner ad should come back exactly once, not be duplicated or lost.

The existing test uses a cologne, waits 7 seconds and then checks only what remains afterwards: ten enemies, the count going from 2 down, and the texture switched off. It never checks the motion of pheromoneTexture while the effect runs, and it never checks what happens to the ads when the notice is opened again and dismissed. I am fixing the rotation so each 3-second turn is eased, and fixing the cancel path so it restores the banner once no matter how many notices came before. The cancel path probably re-requests the ad each time it runs, which would explain a duplicate.

For the test, I split the 7-second wait into 4.5 and 2.5 seconds, so the total time and the later assertions stay the same. At 4.5 seconds the icon is halfway through its second turn, and with the easing that puts it near three quarters. I check localEulerAngles.z in the range 250 to 290. That tolerance covers frame stepping, and localEulerAngles always reports between 0 and 360, so a negative angle cannot break the check. In the second save, after the cologne's effect has worn off with two colognes still left, I open the notice again, cancel it, and assert that exactly one "new Banner ad: " line appears in the output.